In the event log retrieval code, the paging counter is named `PagedRowsOnPage`, but it holds the running count of every row read, not the rows on the current page. Its value is also the first number in the `AEMmetrics` string, so the wrong name misleads anyone reading those metrics. Local names should say what they hold. Behaviour and metric output must stay exactly the same.

When `MetaPagingSize` is above zero, the read loop increments `PagedRowsOnPage` for every row the reader returns, including rows skipped with `continue`. It is never reset when `PagedPage` advances. Page boundaries are found by testing the counter modulo `MetaPagingSize`. So it is a cumulative row count, and that total is written as the first field of `Events[0].AEMmetrics`. The name suggests a per-page tally, which would make the metric read as "rows on this page". I will rename it to `PagedRowCount`. The other choice would be to make the code match the name by resetting it per page. That would break the modulo boundary test and change the metric values, which whatever reads `AEMmetrics` probably relies on.

The same paging loop is copied into another event retrieval path, described there as "Paging as in _RetrieveEventsSQL". It must get the same rename so the two stay in step. I am doing this alongside other local renames elsewhere, such as `str`, `key` and `__AlarmTmp`, so that each name says what it holds. This is purely a rename. A test should fix the `AEMmetrics` string for a known row set, page size and page number, and check that the returned events are the same before and after.